The command-line entry code of the audio data builder has small bits of clutter. It uses locals that exist only to be returned or passed on once, and it spells out a fully qualified framework type name where the short form would do. This makes the startup path harder to read. I want it tidied so it reads cleanly, with exactly the same behaviour and output as today.

Today `CreatePerforceConnectionSettings` builds a `PerforceConnectionSettings` with an object initializer. It copies `PerforceClient`, `PerforceHost`, `PerforceUsername`, `PerforcePassword` and `PerforceDepotRoot` from `ICmdLineArgs` into a local named `perforceConnection`, then returns that local, and the braces are oddly indented. Further down, the log path is built with `System.IO.Path.GetTempPath()`. The banner is put into a `versionString` local that is used once, in `log.Write`. None of this is wrong, just noisy. I'll return the initializer directly, pass the concatenated banner straight to `log.Write`, and shorten the call to `Path.GetTempPath()`.

The only real risk is the `Path` shortening. I need to confirm the file already has a `using System.IO` directive, since no other file is being touched. I also need to check that no other imported namespace, such as one of the asset-manager or Perforce libraries, brings in its own `Path` type that would make the name ambiguous or bind to the wrong thing. If either check fails, I keep the qualified name.

Everything else should be behaviour-neutral. The same five properties are set, the log file name stays "AudioDataBuilderLog.xml" under the temp path, and the first log line is still "Audio Data Builder v" followed by the version and then an empty line. A test should pin down that the settings mapping copies each argument field and that the banner text is unchanged.